In the wild recall game, each recorded response time is padded by the animal's exit animation plus a small extra wait. That inflates every stat. The time should be measured when the player answers, correct or incorrect, not after the animal has left.

The coroutine in WildRecall handles both the correct-answer and the incorrect-answer state. In each, it yields WaitForSeconds(_animalOut.duration + 0.05f) before adding Time.time - responseTime to _stats.responseTimes. So every entry includes the exit animation and the extra 0.05 s. If the game ends during that wait, the last answer probably never gets recorded at all. The fix is to take the measurement before the yield in both branches. I leave the reset of responseTime = Time.time after the wait, so the next question's timer still starts once the new animal can appear. Moving that reset is a separate decision.

The test starts the game, answers yes, and runs only 0.1 s, which is less than the 0.3 s wait for the exit. It then checks that responseTimes already holds exactly one entry. That pins down that the time is recorded when the answer is given. The test reaches into the private _stats field through TestHost reflection.